The DinnerMoney edit-employee-additional-transactions process no longer builds cleanly. Its unqualified references to `Cache` and `DinnerMoney.Cache` are ambiguous or resolve to the wrong type. Its `using DatabaseCommandCreator;` directive also appears not to fit with `DatabaseCommandCreator` being used as a type. The process should again compile and behave as before: register and unregister itself in the dinner-money process-in-use cache, and load and save through the application's current database and current user. The sibling DinnerMoney processes are being brought into line in the same way, and this one must not be left behind.

Today the class uses two caches with the same short name. The constructor and `UnRegisterProcessFromCache` call `DinnerMoney.Cache.AddProcessesInUse` and `RemoveProcessesInUse` with `PROCESS_NAME`. The load and save paths call `Cache.CurrentDatabase.RetrieveDataSet`, and the save path passes `Cache.CurrentUser.UserID` as `@user_id`. Inside the namespace `SYMETRO.Processes.DinnerMoney`, a bare `Cache` or `DinnerMoney.Cache` depends on what name lookup finds first. That is probably why these references now break or bind to the wrong type. The other processes in this namespace have the same problem and are being fixed alike. The `using DatabaseCommandCreator;` line stands next to calls like `DatabaseCommandCreator.addCommandParameter`, which treat it as a type, so the directive probably needs to go.

I'll qualify each reference by the cache it is meant to reach. Process registration goes through `Entities.DinnerMoney.Cache`. Database and user access go through `Entities.Cache`. I'd rather not add a using alias, because a mix of aliased and unqualified names is what causes this kind of mix-up. The explicit form also matches what the sibling processes are getting, so a reader sees the same pattern everywhere. I'll drop the `DatabaseCommandCreator` using directive. The existing `DatabaseCommandCreator.addCommandParameter` calls should then still resolve, though I need to confirm that once it builds.

Behaviour shouldn't change. The same stored-procedure parameters are sent, the transaction commit and `ClearChangeFlags` are untouched, and the add/remove pairing on `PROCESS_NAME` stays symmetric. A test should check three things. Constructing the process registers `PROCESS_NAME` in the dinner-money cache, and calling `UnRegisterProcessFromCache` removes it. Load and save run against the current database from the general cache. The current user's ID goes through as `@user_id`.